The cs_main partial class imports a long list of namespaces it no longer uses, such as MessageDefine, DataCenter, Kernel, FuncCode and several Game.UI namespaces. Other scripts have the same clutter. These stale directives add noise, produce IDE warnings and hide the file's real dependencies. They should go, with the build unchanged.

The top of cs_main pulls in MessageDefine, DataCenter, Game.UI.Blackmarket, Game.UI.DigitalOutput, Game.UI.Loading, Game.UI.Lobby, Game.Util, FuncCode, Kernel, Game.UI.NoticeBoard, BasicDataSettingTW and Game.UI.LoginPopup. As far as I can tell, nothing in this file uses them anymore. I keep the directives it still depends on: System.Diagnostics, System.Security.Cryptography, TcpNet, TouchScript, the UnityEngine namespaces, Firebase.Analytics and Facebook.Unity. The same cleanup applies to the player-state class, cs_net_object_data_loader and a few other scripts.

The risk comes from cs_main being partial. A using directive applies only to its own file, so other parts of the class keep their own imports. That means I have to check each removed namespace against only this file's identifiers, and extension methods in particular need care. Suppressing the warnings instead would leave the clutter in place. No behaviour changes, so the real test is that the Unity project still compiles cleanly, with no new unresolved-type or ambiguous-reference errors.